In the anchor-drawing routine, the three loops over `_concretefasteningModel.Ankers` name each element `Ankers`. That reads like the collection itself and breaks the usual lower-case convention for locals, so readers misread the drawing logic. Rename the per-item variable to a clear singular so the code reads correctly. Drawing behaviour must stay exactly the same.

Right now the routine walks `_concretefasteningModel.Ankers` twice. When `AnkerDim` is `Fastener2D` it fills and outlines rectangles from `CalcBoltRectangle2DRectangularBolt`. Otherwise it fills and outlines ellipses from `CalcBoltRectangle`. A third loop then calls `DrawCenterLine` at each anchor's position, with Y negated, and passes the diameter cast to int. Every loop names its element `Ankers`, the same name as the collection. Expressions like `Ankers.Position.X` then look like properties of the whole set and not of one anchor. That is the confusion I want to remove.

I'll rename the loop variable to `anker` in all three loops, which is singular, lower-case, and matches the collection's spelling. I considered merging the loops, but that would change the order in which things are drawn: all bolts currently go down before any centre lines. So that is out of scope. Each variable only lives inside its own loop, so nothing outside needs to change. No test should see any difference. A rendering check, if there is one, should produce identical output for both 2D and round anchors.